The WinForm1 unit's startup still points at the runtime support unit under its old place, Elrevia.Delphi.Units.System, but that unit now lives as Unit in the Elrevia.Delphi.System namespace. The score query form (WinForm2) must build and start with that support unit set up before the form's unit.

Right now the unit's static constructor imports Elrevia.Delphi.Units. It forces the class constructor of global::Elrevia.Delphi.Units.System with RuntimeHelpers.RunClassConstructor and then calls ar(). The support unit is probably now Elrevia.Delphi.System.Unit, so that typeof no longer matches it. The fix is to change the using directive to Elrevia.Delphi.System and point the typeof at global::Elrevia.Delphi.System.Unit. I keep the global:: qualifier because a namespace segment called System can easily clash with the framework's System namespace. I keep the call order as it is, forcing the support unit first and then running ar(), since that order is the whole point of this constructor.

Other units that still import Elrevia.Delphi.Units probably need the same change, and I still need to search for them. The new WinForm2 entry point forces WinForm1.Units.WinForm1's constructor and then runs TWinForm2. A test should create and show TWinForm2 and check that it loads. WinForm2Tests already expects 8 Score rows, so the test should also show that the unit initialisation completes without a type-load failure.